When a bug moves fast, or a frame runs long, it steps past its waypoint in one frame instead of landing on it. Near the waypoint it can then jitter around it or miss the switch to the next one. Bugs should land on each waypoint and then continue along the path, whatever their speed.

Right now the bug moves along dir.normalized by speed * Time.deltaTime every frame. Nothing stops that step from being longer than the distance still left to the target. The only guard is the 0.05 distance check before GetNextWaypoint, and its comment claims it prevents overshoot. It doesn't. If the step is bigger than about twice that tolerance, the bug can land on the far side of the waypoint, get turned around by transform.up = dir, and bounce back and forth. I'll clamp the step to dir.magnitude so the bug stops exactly on the waypoint. That makes the 0.05 check pass on the frame the bug reaches the waypoint, and I'll rewrite its comment so it just describes switching to the next waypoint.

Raising the tolerance to scale with speed is the alternative, but it still leaves overshoot possible and turns corners early. The clamp is simpler. When dir is zero the step becomes zero and the existing guard on transform.up still applies. A test should use a very large speed or deltaTime and check that the bug ends up exactly at the waypoint and then advances to the next one, without oscillating.